When a framing host's reinforcement normal points straight up or straight down, the computed horizontal run comes out as a zero vector. This breaks the layout for area reinforcement and for downward-facing rebar normals. Both cases should fall back to a usable horizontal run, as upward rebar normals already do.

In FramingHost the run direction is computed as XYZ.BasisZ crossed with a normal. For rebar, the code already guards against a vertical normal by swapping in XYZ.BasisY, but it only checks for +Z. A rebar whose normal is -Z still gives a zero cross product. The reinforcementAreas branch takes reinforcementAreas.Normal with no guard at all. Area reinforcement on a slab-like face is probably the common case where that normal is vertical, so either sign yields a degenerate run.

The fix is to apply the same substitution in both branches, treating both BasisZ and its negation as vertical. I keep the existing IsAlmostEqualTo tolerance rather than introducing a dot-product threshold, so behaviour stays consistent with the current check. Tests should cover normals of +Z and -Z for both areas and rebar and expect a non-zero run of (-1,0,0). They should also confirm that a normal like (0,1,0) is unchanged.